The CLI commands in the Zallador plugin report failures with bare integers such as 400, 200 and 300. This makes it hard to tell what each code means, and it lets the wrong number slip in unnoticed. In the open command, for example, a guard rejection returns 200. Every failure should name its category, and the guard rejection should report a permission denial.

Today ZalladorOpenCommand calls CliResult.Fail(400, …) when the section URL fails absolute parsing, and calls Fail(200, …) when ZalladorEndpointRegistry's decision is not allowed. ZalladorSessionClearCommand returns Fail(400, …) when ClearLocalSessionAsync reports false. The 200 looks odd for a rejection and reads like a success status. The real need is that these numbers are opaque. Across the plugin the same values recur: 102 for a missing param, 103 for an invalid one, 300 for an unavailable target, 400 for an execution failure, and 500 for an exception. So I am replacing the literals everywhere with named CliCode members: ExecutionFailed for the URL parse failure and the session-clear failure, and PermissionDenied for the guard rejection. I am not adding per-file constants. A shared enum keeps the harvest, play, pause, where, nearby, base-class and sprite paths consistent.

The mapping must stay one-to-one for the others. Whether the guard rejection keeps the value 200 under PermissionDenied needs a look at the CliCode definition. Comments that cite "400" or "103" and the logger calls that still pass raw 300 and 500 should probably be reconciled later. A test should pin the code returned for a guard-denied URL, for an unparsable URL, and for a failed session clear.